The mediator code is full of casts that do nothing, such as casting the mediator to Notable before calling noteChanges, or casting the selection to a Sequence before calling front. They clutter the code and hide what the types really are. Remove them without changing behaviour.

In this file, SelectionHandler casts its mediator to com.renvonix.utils.Notable before calling noteChanges. Further down, processSelectedObjects casts selectedObjects to com.fenvovio.jgl.Sequence before calling front. The sibling mediators have the same pattern on noteChanges, isEmpty, add and similar calls. I take these casts to be redundant because the declared types probably already expose those members: the mediator type reaches Notable, and the parameter is typed as a Sequence. That needs checking against the declarations. If the parameter were only a Container, dropping the cast would break compilation, not behaviour.

I am making this a pure cleanup, not adding wrapper helpers or changing signatures. That keeps the semantics the same, since an upcast or an identity cast never throws. The null check and the isEmpty guard in front of front stay as they are. The line with noteChanges need not keep the file's tab indentation. No new test is needed. The build compiling, plus the existing selection behaviour (first picked object used, face accepted only with a symmetry axis), is what should stay pinned.